The server and network-service filter types now belong with the network code, not the device code, so the service-instance lookup in Helper should accept them from their new home. Without that, callers using the network types cannot call GetServiceInstances and the project stops building.

GetServiceInstances in Helper takes a ServerInfo and two NetworkServiceFilter arguments, all typed from Cydalio.Common.Device. The project is gaining a Network namespace that holds network resource enumeration (NetResource, NetworkEnumeration) and server-type enums. ServerInfo and NetworkServiceFilter describe network concerns, so they probably move into Cydalio.Common.Network with the rest. The fix here is to change the three parameter types to the Network-qualified names. The body only uses these arguments through their members, so I expect it to need no change, though I still need to confirm that.

I could keep aliases under Device, but that splits one concept across two namespaces, so I'd rather change the references outright. I still need to check every other place that names Device.ServerInfo or Device.NetworkServiceFilter, including callers of GetServiceInstances, and update those too. A build is the main check. Beyond that, a test should confirm that GetServiceInstances still returns the same instances for a given server and filter pair as it did before the move.